The delegate declarations in SourceCleanup use placeholder parameter names like z_c0, z_c1 and so on. These names say nothing about what each argument is. This matters most for DetermineASPScriptStatusMethod, which takes fifteen ref and out bools, ints and strings. Anyone who writes or reads a method matched to these delegates has to guess what each position means. That makes mistakes easy and reviews slow. The parameters should have descriptive names that match their roles, with no change in behaviour.

Six delegate types sit in SourceCleanup: RemoveGenericListMethod, RemoveConstructorCallsFromConstructorHeaderMethod, DetermineASPScriptStatusMethod, InsertASPContentEmissionSegmentMethod, MiscCharacterCleanupMethod and ConvertPostfixAndPrefixIncrementsMethod. All of them name their parameters z_c0 through z_cN. The signatures themselves are fine. The only problem is that the names don't tell a caller which ref string is the working line and which is the original, or which of the many out bools marks the server script start versus the code block end. Elsewhere in the project a comment still points at a field called z_a382 where it means AddedLines, so this kind of naming has leaked into prose as well.

I'm going to rename the parameters in place. I'll keep every type, every ref/out modifier and the order exactly as they are. Parameter names in a delegate declaration don't affect binding to method groups, so the methods these delegates wrap keep compiling unchanged. The only thing that could notice is a caller using named arguments against the old z_c names through Invoke, and that still needs a quick search. For the names I'll take roles from the methods the delegates describe: line, lines, lineIndex, insertIndex, keyword, originalLine, emissionStart/emissionEnd, and the ASP status flags such as insideCodeBlock, treatAsCode and serverScriptStarted. I'll check each choice against the matching method's body so the order lines up. In the same pass I'll fix the stale z_a382 comment in TextHelper to say AddedLines.

There's no behavioural change to test. A clean build is enough confirmation. An existing conversion test that goes through these delegates should give identical output.